Test method names across the suites carry numeric prefixes such as J4_, J13_ and J17_. These are unexplained, inconsistent with plain descriptive naming, and clutter test runner output. Rename every test to just its descriptive name (for example, DesktopLayout, CameraZoom), keeping the behaviour of each test unchanged.

In ViewTests every [Fact] method starts with a J-number: J4_DesktopLayout, J4_VrLayoutWithAndWithoutHeadset, J4_MobileKeepsTheSavedLayout, J13_CameraZoom, J14_AnimationScrubber and J15_ModelRotation. The same scheme runs through StartupTests, CourseTests and DataTests, and several methods share J4. That makes the prefix look like a tag pointing somewhere outside the code. The prefix adds noise to test output and goes stale as soon as the numbering changes. The descriptive part of each name already says what the test covers.

I'm stripping the prefix and changing nothing else. The bodies, attributes and assertions stay the same. I'm not renaming toward some other convention, because the existing suffixes are already clear. Since this is pure renaming, I need to check the new names for collisions. Within ViewTests they're all distinct. Across classes, Labels and Popups are short, but no other class has a test with either name, so that's fine. Anything that filters runs by the old names, such as CI filters or scripts matching "J4_", probably needs a look. No new test is required. The existing tests should simply run and pass under their new names.